Tap-versus-drag detection in the main scene is unreliable. The press and release positions come out wrong, so taps get treated as drags or drags as taps. A press that begins on UI also leaves a stale press position behind. Taps on world objects should register reliably, while releases over UI should still never reach the world.

Right now Update returns early whenever IsPointerOverUIObject is true, and that happens before the button-down check. A press that starts on UI therefore never updates MouseDownPos, and the next release gets compared against whatever an earlier press left there. Both press and release also pass Input.mousePosition, which is a screen-space pixel coordinate, to WorldToViewportPoint, which expects a world point. The resulting "viewport" values are meaningless, so comparing their distance to clickThreshold decides tap versus drag on garbage. ScreenToViewportPoint is the correct conversion.

I want to move the button-down handling above the UI check, so that every press records MouseDownPos and only the release is gated by UI. Dropping the UI check altogether would let taps on buttons fall through to world objects, and I don't want that. HomebaseInteraction has the same shape and needs the same fix. A test should cover a press on UI followed by a release in the world with small movement, and check that the drag distance uses normalized viewport values.